The scale driver classes are hard to read. Local names say nothing about what they hold: a register address is called `data`, a four-character division code is `s_2`, a float buffer is called `shorts`, and the bit array is `arr_dataBits`. Several getters also build a throwaway `message` string only to return it. Each class names the same ideas its own way. I want these drivers to read clearly and consistently, so that the next person can follow the Modbus writes and decoding without tracing every variable. Nothing they send, read or return may change.

Today this class decodes the indicator's division code in init. It calls `mb.getIncrementByte(slaveAddress, 3, 1)`, stores the result in the field `arr_dataBits`, turns the bits into a "0"/"1" string, takes characters 4 to 7 into `s_2`, and switches on that value to set `_Increment`. The tare commands `DoScaleTareCmd` and `DoScaleKeyboardTare` put the channel's `doTare` offset into a local called `data` and pass it to `SendFc16` as the start register. The value actually written is the two-word `float2short(tare)`, so `data` suggests the wrong thing. `convertFloat` copies two shorts into a float array named `shorts`. `SetBits` uses `_wordValueBid` and `tempValueBid` for the shifted value and for the bits it keeps.

None of this is a bug. The cost is in reading. Someone following a Modbus write has to work out that `data` is an address and not a payload. The same problem appears in the sibling drivers under other names, such as `pintNo`, `heart` and `logs`. So the work is a naming pass across these classes. It uses one vocabulary: `registerAddress` for the start register handed to `SendFc16`, `result` for the conversion output buffer, and names that describe content, such as `incrementBits`, `divisionCode`, `shiftedValue` and `keptBits`.

I am renaming rather than pulling out shared helpers. The repeated "read the address from `_scalePos`, then call `SendFc16`" pattern does invite a common base method. But the drivers differ in register counts, payloads and special cases, such as the channel-3 skip in one zero command. Merging them would risk changing behaviour in a change whose only goal is readability. I also drop the needless temporaries. `ToShort` returns `BitConverter.ToInt16` directly. `GetScaleAll`, `GetScaleDisplayGross`, `GetScaleDisplayTare` and `GetScaleDisplayNet` return their expressions directly and no longer go through `message`. Each getter still calls `GetScaleWeight(sd, scalno)` first. In `GetScaleAll` the sample-output comment can stay next to the return.

Nothing observable may move. The field keeps its type and its 16-element initial value. The decoding still uses `Substring(4, 4)` on the built string, with the same cases. `SetBits` must still compute `(value << offset) | (~(value << offset) & word)` with the same byte casts. The concatenated string in `GetScaleAll` must keep its field order and its separators, including the literal ";0;0;" and the trailing increment and digit count. Any change to how short or unexpected bit arrays are handled is a separate question and does not belong in a rename. In the other drivers I remove the self-assignments `scaleNo = scaleNo` and a dead `new int[28]` that is overwritten at once. The fixed addresses 16 and 20 lose a redundant cast and keep their values. The unused `a2` computations stay as they are for now.

I also need to check that `arr_dataBits` is not used anywhere else in this class, or in partial or derived code. The rename to `incrementBits` has to cover every use. It is private, so the risk is probably small, but a build will confirm it. Interface members such as `ScalesInf.GetScaleDisplayGross` keep their signatures.

Tests should pin the current behaviour, so that the rename can be checked against it. I would cover `SetBits` for a few combinations of word, value and offset. I would check that `ToShort` matches `BitConverter.ToInt16` for both byte orders it is given. I would check that `convertFloat` round-trips through `float2short`. I would check the exact `GetScaleAll` string for a known `sd`. With a fake `mb` I would check that `DoScaleTareCmd` writes two registers at the channel's `doTare` address. For init I would check that each four-bit division code maps to the same `_Increment` as before.